When the sync reply reports success but leaves out the card set list, folder list, a card set's card list, a card's answer list or the user object, the mapper quietly treats each missing piece as empty. A partial or malformed reply therefore looks exactly like "the account has nothing", and local data can be wiped to match. Only an explicitly empty list should mean "no data". A missing part should make the mapping fail instead of passing for an empty account.

Right now ToMappedSyncData replaces a null SynchCardSetDto, SynchCardDto, CardAnswerDto or SynchFolderDto with a fresh empty list. It also maps McUserAppDto with a null-conditional, so a missing user becomes a null McUser. ToCardSet does the same for CardCount, falling back to 0. The existing test depends on this: it sends a reply with only IsSuccess set and expects every local card set and card to be gone afterwards. That is the problem. A reply missing its collections can't be told apart from an account that really is empty, and the sync then throws away the user's local data on the strength of it.

I'll drop every fallback and treat the payload as required. SelectMany, Select and .Count get the lists directly, and ToMcUser is called on McUserAppDto without the null check. A null part now throws during mapping instead of turning into an empty result. I'm not adding a separate validation step or a custom exception; the mapper is the single place that reads these fields, and failing there is enough. Whether the caller catches that and keeps local data, the way it already does when the server fails, still needs checking in the synchronisation service. The doc comment's promise that a missing list gives no rows has to go, and the System.Collections.Generic import is no longer used.

The test fixtures must now fill in every list. The card without answers gets an empty CardAnswerDto, and the "Empty" card set gets an empty SynchCardDto. The wipe test should send explicit empty set and folder lists plus a SyncMcUser, so it pins down that an explicitly empty reply still clears local data. A test for a reply with a null list, checking that local data survives, would also be worth adding.